When a button is told to show and then hide quickly, or hide and then show, while its move or scale animation is still running, it ends in the wrong state. The earlier queued request still fires after the later one. The button should always settle in the state that was asked for last.

Right now show() returns at once when showed is already true, and hide() returns at once when it is false. showed flips as soon as an animation starts. So suppose hide() is called during a show animation and sets needHide, which it probably does when inProcess is true. A following show() then hits the early return and leaves needHide set. When the animation finishes, the queued hide probably runs, even though the caller's last wish was to show. The fix is to have that early return also clear the opposite pending flag: show() clears needHide and hide() clears needShow. This way the latest request wins, and no new state is needed.

AnimatedButtonScale has the same guards, so it needs the same change. Other subclasses of AnimatedButton still need a look. A test should start a show, call hide and then show while inProcess is true, and check that the button ends up shown. It should also check the mirror case for hide.